The document model classes such as ReqAcceptPaymentType_78 are declared as plain classes. That means extra members can only be added by editing these large mapping files. They should be extensible from separate source files so that custom logic survives regeneration and stays apart from the schema-mapped definitions.

ReqAcceptPaymentType_78 is a public class deriving from LorvaVelBase and carries a stack of WelvavioClass attributes mapping versions 5.8.0 through 5.9.1 to one schema namespace. Because it is not partial, anyone who wants helpers, validation or convenience properties on it has to put them directly in this file, mixed in with the mapped fields and the preset document mode code. The cleanest fix is to mark the class partial. That way a companion file can add members without touching the mapping. Subclassing is the other option, but it would change the runtime type that the serializer and the WelvavioClass lookup probably key on, so it is worse.

Adding partial changes nothing in behaviour. The attributes, base class, and default field value all stay as they are. The same keyword is going onto the sibling document types such as RepudDeclType_184 and ATAResultType_208, for consistency. Every partial declaration that states accessibility or a base type has to agree with the others, so any companion file must either say public or leave the modifier out, and either repeat LorvaVelBase or leave the base out. A test should check that a member declared in a separate partial file compiles and is reachable. It should also check that serialization and the version attribute lookup for this type come out the same as before.